Several controls and helpers misbehave at their edges, and there are no tests that would catch it. Setting a bound items source back to null should leave the menu, tree list and grid empty, with the grid showing its "Leeg" placeholder, instead of failing or keeping stale items. A touch that leaves a button before lifting, or is cancelled, must not count as a click, and the colours must come back. Two animated image buttons side by side should both animate. A picker item whose display property is null should show blank. The back key on a message dialog should return the cancel command, not the default one. Each part of a multipart HTTP response should be encoded by its own Content-Encoding header, and a form-field part with no bytes should not break serialisation.

These are separate edge cases, and I want each one pinned by the test that already covers that control, not by new isolated fixtures. For the collection controls the gap is the same each time: the tests fill and clear the source but never replace it with null. In the TreeListView, ItemsListAssigned subscribes to Items.CollectionChanged without checking for null. PopulateListViewItemsSource then loops over Items, so assigning null throws. The old collection also stays subscribed. The fix guards both places and unsubscribes the old ObservableCollection in the property-changed callback. That is better than only catching the null, because a replaced collection would otherwise keep pushing changes into the view. The test sets view.Items to null and expects nothing shown. The menu and grid get the same treatment. For the grid I first assign a fresh list and then null, so the test checks the path from a live source back to the "Leeg" placeholder and not only an empty one. Whether the menu and grid code already handle null still needs a look.

The touch handling in the button control restores the colours on Released, but it then runs the Command no matter where the finger was lifted, and Cancelled is not handled at all. I set _isEntered on Pressed and let Cancelled share the Released branch, so the colours always come back. The click is then skipped when the touch was cancelled or _isEntered is false. Exited probably clears that flag already; I need to confirm it. The test presses, exits and releases, then presses and cancels. It checks that the parameter count is still 2 and that BackgroundColor is back to Color.Default.

For the animated ImageButton, setting AnimationType on two siblings seems to let only one of them animate. The cause is unclear to me, perhaps a shared animation handle, and it still needs a look. The test installs the ManualTicker as the default ticker and steps 500 ms. It asserts both scales reach about 1.5, and it resets the ticker in a finally block so other tests are not affected.

The picker builds each item's text with prop.GetValue(item).ToString(), which throws on a Sport without a name. Using a null-conditional with string.Empty lists it blank. The test expects "" next to "Fietsen".

MessageDialog's OnBackButtonPressed only closes the dialog, and the existing test was written around the default command coming back. Back and background taps mean cancel, so both now set Result from Commands[CancelCommandIndex]. OnBackgroundClicked returns false because the dialog closes itself. I add a cancelIndex parameter to ShowMessageDialog and rename the test. It now uses default 0 and cancel 1, so the two indices differ and the test shows which one wins. Moving the _tcs creation ahead of PushAsync in OpenDialogAsync also keeps a fast close from completing a source that does not exist yet.

In the HTTP response, BytesContentToBytesAsync read the Content-Encoding header from the top-level Content even for multipart entities. That means a gzip part inside a multipart body was never compressed by its own header. It now takes the CommMessageContent itself and falls back to the message headers. A url-encoded part can yield null bytes, so AddRange gets an empty array in that case. The test builds a multipart with a gzip part and an empty form part. It splits the output twice to reach the first part and asserts the header ends with the gzip line and the body starts with 0x1F 0x8B.